The lobby's options and player-info pages are not really laid out in the test world. The option tests call Game_Option handlers directly, whether or not their page is open, so they never check that a player can actually reach those buttons. Several paths also go untested: the auto hatch and merge unlock level, the community link in Korean, a successful cloud load, the loading-screen tip and the review link from its own popup. The promo-splash test depends on wall-clock sleeps. The tests should drive the pages the way a player does and cover these paths without depending on timing.

Right now the option tests send straight to Game_Option, for example "send Game_Option Btn_BGM" or "send Game_Option toreset", with no page open. That works only because nothing checks that a button is on show. Once the options page (bottom tab 6) and its three inner tabs (0 settings, 1 language, 2 account) are laid out as paged tabs, and the info page is tab 7, those sends should fail unless the test first opens the page. So each test has to open the right page before it sends anything. I'll hold the two openers, "Select_Bot 6" and "Select_Bot 7", in constants so the intent reads clearly. Tests that need account buttons such as toreset, to_s_save, tofacebook or tocommunity also have to select option tab 2 first.

The auto hatch and merge buttons show from level 5. The toggle test should pin that down first: at the starting level, sending Btn_AutoHatch must report "no button on show". Then I raise playerLevel to 5, open options and run through all the toggles. Quitting is also no longer a bare toexit. The exit button sits on its own layout, so I press escape twice before toexit. That probably closes the page first and then raises the exit layout, and I should confirm that against the lobby's escape handling. After the restart, the page has to be reopened before BGM and the fps setting can be flipped back.

The old links test expected an empty string for the Facebook and community links, which told us almost nothing. I'll replace it with a test that switches to Korean and then checks that Facebook and community open Global_GameData's URL_FACEBOOK and URL_NAVER. Switching language rebuilds the lobby, and a new player's first tutorial shows again, so the test has to dismiss Popup_Tutorial_0(Clone) before reopening options. The review link moves to the review-popup test, where the popup really appears: after the popup, toreview should open exactly the one market link.

The cloud test used to stop at the not-signed-in branch. It sent loadend_error as if it were a button. Since it is a callback from the sign-in service, SendMessage on the Game_Option object is more honest. I'll drop the tosave step, keep the save panel (state 4) and the load panel (state 5), and after the error return to state 0. Then I add the success path. I serialise a copy of the save, set Gem to 777 and hand it to loadend. The lobby should reload into Gameplay with the data and the Label_Gem caption both showing 777, and Host.Errors should stay empty.

The separate social-hooks test goes. toleader and toachieve become account-page buttons, so I'll retire that test rather than keep it probing them directly. The info test simply opens tab 7 before choosing select_infor_top 1.

The promo test currently repeats Host.Reset, Scenes.Register and Host.Load by hand. It then loops 100 times on a 0.1 s wait plus Thread.Sleep(20), which ties it to real time. Once Program.Start accepts a first scene, I can call Host.Quit and start at 0_Promo the same way the executable does. The loop becomes up to 32 half-second game waits, which covers either the failure branch or the splash's own 15 s timer. The time bound becomes an InRange of 0 to 15.5. The loading test gains a check that Label_TipText starts with "Tip:", since loading screens now carry a tip.